In the quest panel, cancelling a quest can abandon the wrong one. When the player clicks cancel, a confirmation box names the selected quest. If the selection changes or clears while the box is open, confirming cancels whatever is selected at that moment, or fails if nothing is. Confirming should always cancel exactly the quest the dialog named.

The cancel handler checks that `quest_` is non-null. It then opens a `CommonMsgBoxUI` whose message is built from `quest_`'s group and name, and passes `DoCancelQuestClick` as the callback. That callback runs later, when the player presses a button. On `ClickType.First` it calls `MainPlayer.Instance.RequestQuestCancel(quest_.ID)` and reads `quest_` again at that moment. `quest_` is the panel's current selection, so it can probably change while the box is open. The list might refresh, or the player might select another quest. If so, the request goes out for a different quest than the one the text named. If `quest_` has become null, the callback hits a null reference.

I'll capture the quest at the moment the dialog is opened, in a separate field, `cancelQuest_`, and have the callback use that. A lambda capture would also work, but the callback is built as a named `AsyncLoadCallBack` delegate, so a field keeps that pattern. The original null guard still covers the capture. A test should open the cancel box, change `quest_` to another quest or to null, confirm, and check that the requested ID matches the quest the dialog named.